The splash screen view model asks for its image to be decoded at 400 by 300 pixels, but the requested size does not take effect, so the full-size image is decoded instead. The splash image should load at the intended reduced size to keep memory use and startup work down.

Today the SplashScreenViewModel constructor builds a BitmapImage with the Uri constructor. That constructor loads the image immediately, so the bitmap is already initialised. Only then does the code set DecodePixelHeight to 300 and DecodePixelWidth to 400. Decode settings made after initialisation probably have no effect, which means the image is still decoded at its full resolution. The path is built from the entry assembly's folder plus SPLASH_SCREEN_IMAGE, and that part is fine.

The fix is to use the parameterless constructor and do everything inside a BeginInit/EndInit pair: set UriSource first, then both decode dimensions, then call EndInit so all of them apply together. Assigning SplashScreenImage after EndInit stays as it is. Setting both dimensions fixes the output at 400×300 regardless of the source's aspect ratio, and I am keeping that behaviour. A test should check that SplashScreenImage reports a pixel size of 400 by 300.